Power-up behaviour for the Molotov has its timing and area hard-coded: a 250 ms damage tick and a 3.5 radius. Tuning it means editing logic code by hand. These values should live with the other gameplay tuning values, so balance can be adjusted in one place without touching behaviour code.

The Molotov update compares Stage.Timer.TimeSince(data.lastDamaged) against a literal 250. When the check passes, it advances lastDamaged by 250 rather than resetting it to now. Damage already comes from GameGlobals.PowerUp_MolotovDamage, but the tick interval and the 3.5 radius passed to GetNearEntities are magic numbers. The same pattern appears in the turret, tesla turret, mine, regen and enemy code, and I'm moving all of those to GameGlobals together. That way the tuning knobs end up in one table instead of spread across logic classes.

I'll keep the fixed-step advance and use the same constant for both the comparison and the increment. If they drifted apart, the cadence would break or catch-up would never converge. The >= comparison stays as it is. This should change nothing in behaviour, so the new interval and radius constants must hold exactly 250 and 3.5f. The comment about 250 ms steps should probably be reworded to point at the constant. A test should check that the tick count over the lifetime, and which enemies get hit at the radius boundary, are unchanged.